In the test that checks the background's vignette and bloom effects are disabled after loading scene 3, the sceneLoaded handler looks up the "Main Camera" object twice in a row. This is redundant and makes the test noisier than it needs to be. It should do a single lookup, with test behaviour unchanged.

Right now the sceneLoaded callback finds "Background", gets its BackgroundClassInteractive, and then calls GameObject.Find("Main Camera") once for vignette and again for bloom. Each call adds a Behaviour component to that camera. Find is a name search over the scene. Doing it twice for the same object wastes work and suggests the two effects could land on different objects, which they never do.

I'll store the camera in a local once and add both components to it. The assignments and the later assertion that neither vignette nor bloom is enabled stay exactly as they are, so the test still pins the same outcome. Keeping the local inside the lambda avoids changing when the lookup runs: it still happens after LoadScene(3) triggers the callback. If the camera is missing, the failure is still a null dereference, at the same first AddComponent call as before. The interpolation code in MoveObject gets the same kind of tidy-up in this pass, computing elapsed / moveTime once.